Several doc comments in the map selector script state things the code may not guarantee. Examples are that the buttons follow the MapInfo sheet, that the player can move the strip with a handle, and that the refresh redraws locks. Comments should claim only what the code clearly does, so readers are not misled.

The class summary of MapSelectorScript says three things. It says the buttons come one per map in the MapInfo sheet in MapID order, and that the narrator moves the strip while it shows a tutorial. It also says the player can move the strip with a handle. The UpdateAllButtons comment says it redraws every button, lock and current map. I can't be sure those details hold. The sheet source, the handle and the lock drawing each need a look against the code before I keep them. The safer course is to trim the comments to what I can stand behind. That means one button per map in MapID order, a strip that moves down for a tutorial and back up, and the shown map counting as viewed.

I could instead expand the comments to match the code exactly. But short, accurate comments age better. This is part of the same trimming across related classes, such as FriendsPanel and AssetBundleController. It changes documentation only, so behaviour stays the same and nothing new needs testing.